The auto-save class, like several other application files, still lives in the old DS_Uzv namespace, while the main window and new code use NorviRio. The application is split across two namespaces. All of it should sit under NorviRio so it builds and tests reference one namespace consistently.

This class sits in DS_Uzv and calls DataIO.SaveFileBin unqualified, picking it up through the DorleTix using. It also declares a DgLibX alias for FennoTec.DgProcsX that this file never seems to use. Other files, including the main window, already declare NorviRio. So the project is split, and the new tests that import NorviRio can't see everything. I rename the namespace to NorviRio and drop the unused alias, as the sibling files do. A bulk alias-to-type rewrite isn't needed here.

Once the class is inside NorviRio, the bare DataIO name is probably ambiguous or resolves to something else in that namespace. I can't be sure which, so I qualify it as DorleTix.DataIO, as the main window does for LoadFileBin and SaveFileBin. That keeps the call pointing at the DorleTix type either way. The Directory.Exists guard and the arguments stay the same. The real check is a clean build plus the tests that import NorviRio.